The settings tab is out of step with the controls it uses. When the input signal is set to vehicle speed, the bar graph's unit label should use the speed unit that unit_label actually offers. The trace cursor drawn over the map grid (live, log-link and comparison-log cursors) should be sized from the grid's cells, not from a single number. The loop that compares saved and current setting bytes also needs tidying. The aim is for the tab to build and to draw the cursor and unit correctly.

Case 2 of the unit selection sets BarUnit to rpm when InputSignal index 0 is chosen. Otherwise it asks for unit_label.sel_unit.km_h. The speed member I want is sel_unit.km, so I will use that. I still need to check in unit_label that km is the member that shows the vehicle-speed unit, so the bar label reads right for speed input.

In the cursor-drawing code, all three DrawCursor calls pass (int) num as the cursor size. Those are the green log-link cursor, the purple comparison cursor inside the HikakuLog_Enable branch, and the live cursor coloured by colors[3 & EVC_SelABC]. One scalar cannot describe a grid cell that may be wider than it is tall. Rather than keep working out a number, I will pass the actual cell size, dataGridView1[1, 1].Size, in all three calls. Then the cursor follows the grid whenever the cells are resized. This probably means CursorTrace.DrawCursor takes a Size, and I need to confirm that signature. Cell [1, 1] is a map cell rather than a header, which assumes all map cells share one size; I should check that holds for the 5x5 and 10x10 layouts. Once num is no longer used there, it may be dead code worth removing.

In the setting comparison loop, i is a uint running up to Data_Class.GetSettingSize(). C# array indexing accepts uint directly, so the (int) casts can go without changing behaviour.

A test should confirm three things. Speed input selects the km unit on BarUnit. The cursor rectangle matches a cell's width and height in both map sizes. Identical settings still compare equal, and a single differing byte makes the comparison return false.